Several test classes each define their own copy of the same small helpers. EndScreenTests, EnemyTests and ScoringTests each have a ScoringModel accessor, two of them also share an "action points" calculation and an only-this-brick debug setup, and PowerUpTests repeats that setup inline. Keeping the copies identical is error-prone. These helpers should exist once, in a place every test can use.

Today EndScreenTests, EnemyTests and ScoringTests each define their own private static Scoring property that looks up the ScoringModel component on TestGame.Game. EnemyTests and ScoringTests also define ActionPoints, which is the current score minus distanceRunCounter, and an OnlyBrick helper that turns on debugMode and sets onlyBrickInstantiated. PowerUpTests does the same two assignments by hand inside StartRunOn. The bodies are identical everywhere, so the only cost of the duplication is drift if someone changes one copy and not the others.

TestGame already exposes Game and is the shared home for run setup, so I'll move Scoring, ActionPoints and OnlyBrick there as public statics and have callers use them. I prefer this over a common base class, because TestGame is already used the same way from every class. In EndScreenTests the only change is dropping the private Scoring and pointing both uses at TestGame.Scoring. Behaviour must not change, so the existing assertions (22 at the first guard, three coins after the revive path) should pass exactly as before. No new test is needed.